The import association details form no longer builds against the current common schema. The import field association's default-value field now goes by a different name there. Separately, the form's two-argument LoadDetails override still restates that it implements the standard data form interface, which conflicts with the override. I want the form compiling again with no change in behaviour. Each association's default value should still be saved with the association, read back into the default-values grid when a project is opened, and GUID defaults should still be parsed into GUID columns.

Today the form refers to the default value through Schema.ImportFieldAssoc.Fields.DEFAULT_VALUE in four places. When it loads, it uses it to copy each stored association row's default into a one-row default-values table, keyed by the field name. When it builds the table to save, it uses it to declare that table's default-value column and to fill it. Along with the other enum cleanups going on, for example ConfigurationType.Speed_Dial_Group becoming SpeedDialGroup, that member is now DefaultValue. So every reference here has to follow, or the form fails to build.

The two-argument LoadDetails is declared Overrides and also carries an Implements IStandardDataForm.LoadDetails clause. Probably the base class already implements the interface member and this form only needs to override it. Restating Implements on an override is the conflict. I'll drop the clause and keep the override, which still ignores the parent record and forwards to the one-argument LoadDetails. Keeping Implements and dropping Overrides is the other option the signature suggests, but it would cut the form off from the base class's dispatch, so I won't do that.

The rename matters beyond compiling. Both the column name in the save table and the key used to read the loaded rows come from Fields.DefaultValue.ToString. The string therefore changes from "DEFAULT_VALUE" to "DefaultValue". Those strings have to match whatever carries the data. The load side indexes rows that come back from the action layer. The save side hands a DataTable to something that probably maps columns to parameters by name. I still need to look at the ImportFieldAssoc schema and its actions and stored procedures, and confirm they now expect "DefaultValue". If they don't, reads will quietly miss the value and saves will drop it. A mismatched name on a row lookup probably raises ArgumentException, which the surrounding Try swallows, so that failure would be silent.

The other columns (GUID_IMPORT_PROJECT, FLD_NAME_REPLACE, FLD_NAME) keep their old names, and the form still uses them as they were. The GUID branch is untouched. When the target column in the source DataSet is typed Guid, the stored default is parsed with New Guid. A FormatException from a bad or empty string is ignored. Anything else is assigned directly. The comment about the default-values table sharing Tables(0)'s column names still holds, because that code isn't being changed.

I'll search the rest of the solution for other uses of ImportFieldAssoc.Fields.DEFAULT_VALUE and for string literals "DEFAULT_VALUE" tied to import associations. I'll also check any other form that implements IStandardDataForm.LoadDetails through an Overrides, since it may have the same clash.

A test should save a project's associations with a plain text default and a GUID default, reopen it, and check that both defaults appear in the default-values grid. The GUID one should come back as a Guid. An association with an unparseable default for a GUID column should load with the default left empty rather than failing. Calling LoadDetails with a parent record should load the same record as calling it without one.